The loop that interpolates scale-table values uses a local index named `m_IxLo`. Its `m_` prefix suggests a member field, and "IxLo" suggests the lower bound of a segment. Neither is true: it is a local, and between samples it points at the upper end. The name should match what the variable does. Behaviour must not change.

The loop runs n from `m_FromX` up to `num + m_FromX`. When n equals the x-coordinate at the current index in `scaleTable`, it takes the stored y-value and advances the index. Otherwise it interpolates linearly between the previous entry and the current one. So the index always names the next sample still to be reached, and the existing comment already says so. The `m_` prefix suggests a field when it is really a local. "Lo" suggests the lower end when it is the upper end. Both mislead anyone checking the `nextSample - 1` arithmetic. I'll rename it to `nextSample` and leave the logic alone. That includes the implicit assumption that the first n hits index 0 exactly, so the `- 1` lookup is never reached at index 0.

The XML loader has the same kind of problem. It reuses `_minAD` for the Max attribute and for the AD and Scaled sample attributes. I'll rename that to `attributeText` at the same time. Both are pure renames, so existing output tests for the interpolated values should pass unchanged.